The SAP Angola overtime export screen does not work. Its employee picker is empty, the grid shows no overtime even when employees are selected, the Export button does nothing, and its captions are not translated like the other screens. Users need to pick departments or employees and a date range, see the overtime recorded for them, and write it to the file named in the path box. As with the other SAP exports, an empty path should be refused with the usual "no file path" message, and a finished export should show the usual success message.

Today the constructor builds the SAP helper with no arguments and never fills the popup tree, so there is nothing to select. InitializeLanguageResource calls FormLP.changeControlLanguage on each control in turn, but the constructor never calls it. LoadData sends FormMain2.TargetServer as the one entry when nothing is selected, then asks sap.RetornarHorasExtrasLista for a single table. The grid columns have a Name and a VisibleIndex but no FieldName, so any table that comes back binds to nothing visible. simpleButtonExport has no Click handler at all. Each part of the screen is either unwired or relies on an older path.

I will build the helper as new SAP(Parametro.appLogic.Logic) so it uses the same data layer as the rest of the app. The constructor will then localize the screen and load the tree. For localization I will switch to main.Localize(this) rather than keep the control-by-control list. That list has to be updated each time a control is added, and the shared routine is probably what the other integration screens use. The tree will get one node per department from DbMethods.getAllDepartments, typed "1". Under each department go its employees from GetEmployeesByDep, typed "2", with the columns ID, Type, Name and Number. The existing selection code probably reads the type to tell departments from employees, so those values need checking against it. Either call can return null, and in that case I skip rather than crash.

For the query I will call sap.getExtraHoursAO for each selected id and merge the tables, instead of the list-based call. The export side, generateFileExtraHoursAO, probably expects the table that method returns. Merge assumes every per-employee table has the same schema, which should hold because they come from one method. The result starts as null. An id that returns null is skipped, so when nothing matches, result stays null and the grid is cleared. An empty selection now sends an empty id instead of the server name, so the query returns no rows and no longer leaks an unrelated value. The grid columns get FieldNames for the expected column names: idEmployees, number, name, date, quantity and code. If the query's column names differ, the grid will show blanks, so those names need checking against getExtraHoursAO.

The export handler checks the path box first and shows main.GetLanguageMessage("NoFilePath") when it is empty. If the user exports without refreshing, it runs LoadData first. If there is still no result, it returns without a message. I am leaving that as it is, but it is worth noting. Otherwise it writes the file and shows "SAPExportSuccess". The handler also has to be hooked to simpleButtonExport.Click in the designer section, or the button stays dead.

The dates are passed with their time of day, as the existing comment describes. A range from now to now therefore covers almost nothing. That is existing behaviour, but a test should set whole days so it is not affected.

The test should open the "sapaoextrahours" operation and seed one department with two employees, each with an overtime entry in March 2026. It sets the range to the whole month and opens and closes the employee popup, which probably selects the employees. It then clicks Export twice, first with an empty path and then with a temporary file. It should assert the two message texts in order and that the file has exactly two lines. Each line should start with the padded employee number and the ddMMyyyy date, for example "     101|02032026|".